When someone adds a new visit time for a day and the lookup of that day's existing slots fails, the new-entry form does not finish setting up. The error escapes with nothing to catch it. A failed lookup should not break the form. It should still open as a normal empty entry, with the two time boxes left as they were, just without the suggested range.

`CreateEmptyNewEntity` is an `async void` override. It creates a fresh `VisitTimeDTO`, awaits `Task.Run(GetDayItems)` and, if `allData` has any slots, fills `selectedTimeFromS` and `selectedTimeToS` with a suggested range based on the first slot and the latest `TimeEnd`. It then calls `base.CreateEmptyNewEntity(setDefaultData)`. Because nothing awaits an `async void` method, an exception from `GetDayItems` or from the suggestion arithmetic has no caller to land on. It probably surfaces as an unhandled error. It also skips the base call, so the entity never gets its default setup. Changing the signature to return a `Task` is probably not open to me, since it overrides the base method, so the failure has to be handled inside.

I plan to wrap the lookup and the suggestion in a try/catch and let the base call run after it, whatever the outcome. An empty `allData` keeps its current meaning: the time boxes keep their previous values, and a failed lookup now ends up the same way. The suggestion code also reads `.Value` on nullable times, so a slot with a missing time would be caught as well. `GetData` is changing too: it assigns `allData` only when the page holds the whole month. Because of that, `allData` may still hold earlier data here, and that needs a look. A test should make `GetDayItems` throw and check two things: the base setup still runs, and both time boxes keep their prior values.